Right now, any receipt the store hands back is recorded as a new purchase with a fresh purchase date, even when it is only a replay or a restore. A subscription can then look newly bought and start a new term. Only a purchase the user is actually making should be recorded as one.

In ProcessPurchase, every incoming product gets its StoreProduct set and then goes straight to _storage.ProductPurchased, before anything checks whether it is the one being bought. The isBought check (PurchaseInProgress and product == _pendingProduct) already exists, but it is computed later and only decides what SyncAndReportChanges reports and whether the purchase is finished. So a receipt the store replays, or one restored from another device, still stamps a purchase date. For a subscription, that probably means a fresh term counted from that date.

I will compute isBought first and call ProductPurchased only when it is true. That reuses the rule the method already uses for "this is the purchase in progress" instead of adding a second, separate test for restores. The consumable handling and the SyncAndReportChanges call stay as they are. A test should replay an old subscription_month receipt with no purchase pending. It should then assert that IsProductPurchased is false and that IsSubscriptionPurchased is false. To build that product, the store double's NewProduct helper needs to be internal.